When a YaYaYun voice login fails, for example because it is called before the SDK has been initialised, it is reissued again and again without end. Lua sees a stream of failed login callbacks. A failed login should be retried only a few times and then given up, so the caller can log in again once the SDK is ready.

Today the failure branch of the YunVaOnLogin callback in YaYaYunLogin calls YaYaYunLogin again with the same arguments and no stop condition. A login made before init therefore loops for as long as it keeps failing. Each attempt also hands its failed response to afterlogin, so the test checks that the log starts with "login 1,login 1". It relies on the retry loop eventually succeeding after YaYaYunInit. I want a fixed cap of three attempts in all. I'll thread an attempt count through an optional trailing parameter that defaults to 1, so existing Lua callers don't change. It is checked against a class constant before the next call is issued. Lua still gets one afterlogin call per attempt, and I'll update the comment on the callback to say so.

The test needs rewriting to match. After the first Login I'll run more frames and assert the log equals exactly "login 1,login 1,login 1", which proves the retries stop. Then I'll call YaYaYunInit and Login again, since nothing retries on its own any more, and wait for "login 0,channel 0". The old trailing frames check that nothing follows the success can go. A successful login doesn't retry, so it adds nothing.